The item-change screen test in RuleTests does not cover the case where a character already has an active item equipped when the screen opens. It starts with no equipped item and taps ActiveItem_1 itself, so it never checks that an existing selection shows up in the ActiveList count. I want the test to start with item 1 already equipped on character 0, check that the count reads "1" when the screen opens, and still reach the "これ以上持ち込めない！" limit message.

Right now the test seeds has-item data for ids 1, 2, 4, 101 and 102 and opens the detail contents and then the item-change contents. It taps both passive items and all three active items, then asserts the passive "same type" message and the active "can't carry more" message. Every active selection comes from a tap, so the path where the screen loads an item the character already has equipped is never exercised. A bug in how that initial state is read, or in how the count label is set, would go unnoticed.

I'll set character 0's active item to item 1 in the data setup, using SetCharaActiveItem with the item from LoadXmlDataProbe().Item(1). Then I'll split the Do call so I can assert that ActiveList/Title/Count reads "1" before any taps. After that I tap only ActiveItem_2 and ActiveItem_4. The preset item 1 plus those two taps should give the same three selections as before, so the limit message still appears. If the screen toggled item 1 instead of loading it, the count or the message would fail. The passive taps and the later SetBtn steps stay the same. I still need to confirm that the Item(1) lookup returns what SetCharaActiveItem expects, and that slot 0 is the character CreateDetailContents 1 opens.